The go-to-cover tutorial step ends only through one completion call scheduled when the step is set up. If that pending call is lost while the step is still active, the level never completes. The step should always finish about 6 seconds after it begins, and completion should still happen only once.

Right now the GoToCover branch does its one-time setup inside the OnlyOnce block: it localizes "pressgotocover", starts the typewriter text, and calls Invoke("GameCompleteFunc", 6) before clearing OnlyOnce. That is the only place the completion is scheduled. If the pending invoke is cancelled, probably by a CancelInvoke somewhere else that still needs a look, nothing reschedules it and the step stalls. I plan to move the scheduling out of the OnlyOnce block and guard it with !IsInvoking("GameCompleteFunc"). The branch runs every frame while GoToCover is true, so a lost invoke gets restored, and the guard stops a new timer from stacking up each frame. On the first frame, the setup and the scheduling still happen together.

This only schedules once if GameCompleteFunc takes the flow out of GoToCover. I need to check that. Otherwise the step would schedule the call again after it fires.

In LevelFlowTests, the check that Level1Completed is still 0 moves to 4.6 s after the 0.2 s cover check. Completion is expected within the next second. The final assertions stay the same: OnlyOnce stays false and Engine.Exceptions is empty. Together they show that a single completion runs and nothing reopens the gate.